Levels whose background is built without an animation component on some far, mid or under background layer, or with only a single tree or ground mesh, crash with a null reference or index-out-of-range error. This happens when a background animation is played or when the scroll update runs. Background setups like these should work: layers without animation should simply be skipped, and the tree/ground logic should cope with fewer meshes instead of breaking the level.

When an animation name is played, the code loops over m_FarBgMeshs, m_MidBgMeshs and m_UnderBgMeshs by their lengths. It indexes the matching m_FarBgAnims, m_MidBgAnims and m_UnderBgAnims entries and calls GetClip on each one without checking it. A layer that has a mesh but no Animation component therefore leaves a null slot, probably, and the call throws. I only want to play where an animation exists, so I put a null check ahead of GetClip in each of the three loops. I keep the existing GetClip check so a missing clip is still skipped. I also leave the loops bounded by the mesh arrays. Whether those anim arrays could ever be shorter than their mesh arrays still needs a look where they are filled.

In the scroll update, the guard only checks that m_TreeMesh.Length is greater than 0. The code then disables m_TreeMesh[1] and m_GroundMesh[1] when m_PrePos_X is below m_Position.x and m_Test is set. That throws with a single tree mesh, and m_GroundMesh's length is never checked at all. I guard each index on its own array length being greater than 1, so one array can still be handled when the other is short. A test should play an animation on a background with a missing Animation on one layer and expect the others to play. It should also run the update with one tree mesh and one ground mesh while m_Test is set, and expect no exception.